Files that the Android project-file modification callbacks declare as dependencies and outputs reach the build program only through the top-level player build configuration. The outputs arrive there as one flat list of paths, so the Gradle project step cannot tell an extra manifest from an extra build.gradle, settings or properties file. We want the Gradle project description to carry these declared inputs and outputs itself, with outputs kept apart by kind. The build program can then treat them as real inputs and outputs of the callback step and handle each kind properly.

In `SetupBuildRequest`, `ProcessModifyProjectFilesCallbacks.Setup()` collects what the callbacks declare. The dependency files are stored in the context under "AdditionalInputFiles". The outputs are reduced to `Outputs.OutputFiles` and stored under "AdditionalOutputFiles". Later, `GetDataForBuildProgramFor` copies both string arrays into `AdditionalInputs` and `AdditionalOutputs` on the `AndroidPlayerBuildConfiguration`. The flattening is the real problem. The callback outputs object already knows which files are additional manifests, build.gradle files, Gradle settings and Gradle properties, but that grouping is lost before it reaches the build program.

I will put the grouped data where it is consumed, which is the Gradle create info. I could add a second, categorized field on the player build configuration next to the flat one, but that would leave two places describing the same files. The Gradle project step is what produces and reads those files, so I will drop the two configuration properties and their partial class in the data file. In their place I add `AdditionalUserInputs` (string[]) and `AdditionalUserOutputs` to the create info. `AdditionalUserOutputs` is a small object with one array per kind, filled with `ToArray()` from the matching collections on `outputs`. The context keys stay the same. Only the stored type under "AdditionalOutputFiles" changes, so the `context.Get<>` call has to ask for the new type, or the lookup will not match. I should also update the comment in `SetupBuildRequest` so it names where the values end up now.

For edge cases: when no callback declares anything, each collection should give an empty array rather than null. That depends on what `Outputs` returns, so it needs a look. The create info type and whatever in the build program reads `AdditionalInputs`/`AdditionalOutputs` have to move to the new fields. Those readers still need checking, because a leftover reference will fail to compile, or worse, silently lose the dependency tracking. The data file's header comment should also stop listing callback inputs and outputs.

A test should register a callback that declares one file of each kind plus a dependency file. It should then check that each path lands in the matching array of the create info's `AdditionalUserOutputs`, and that the dependency appears in `AdditionalUserInputs`. It should also confirm that the build program still reruns the callback step when a declared input changes.